Our test helpers now hold two copies of the same reflection code for setting a private serialized field. One is a public helper on the store-scene builder, and the other is a private helper on Scene. Player, UI, game-loop and services tests reach into the store helper even when they have nothing to do with the store. We should have one shared helper that every test calls, so the duplication goes away and unrelated tests stop depending on store setup code.

Right now StoreScene exposes a public Set that finds a field by name using instance, non-public and public binding flags, then assigns the value. Scene has a private Set with the same body, documented as setting a private serialized field the way the inspector does. Since only the StoreScene copy is reachable from outside, PlayerTests uses StoreScene.Set for the GoodsManager "durations" list, and the UIManager, game-loop and services tests do the same for "durations" and LootManager's "hazardScaleMax". Scene is the general-purpose builder, so it is the natural home. I'll make Scene.Set public and delete the StoreScene copy rather than keep it as a forwarding wrapper.

That means every call site has to move to Scene.Set. This includes StoreScene's own calls for "storeStock" and "inventory" in Goods, because once its method is gone they no longer resolve. StoreScene may no longer need its reflection import after this, which still needs a check. No behaviour changes. The existing tests that set durations and hazardScaleMax should still pass without edits to what they assert.